The CompareBaseline feature's fields can never be found by name lookup today, because the feature is not registered with the rest. Its fields should be reachable by name like every other feature's, without changing which feature wins when names already clash.

GetFeatureList lazily builds and caches the Features list. It holds CopyBaseline, FieldsConfigurations, HyperlinkInWorkitem, LinkTypeForCopyBaseline, SectionsConfigurations, WiFieldsForCompareBaseline and WorkitemDisplayFields. The comment above it says outright that CompareBaseline is missing, so any name lookup that walks this list never sees its fields. The comment also says the order decides which feature wins when two features hold a field with the same name.

The fix is to register CompareBaseline. I append it at the end rather than inserting it elsewhere. That way, if one of its field names matches a field in another feature, the existing owner keeps winning and current lookups behave as before, and CompareBaseline only fills names that were unresolved until now. Because the list is cached through the null-coalescing assignment, nothing else needs to change. I also update the comment to describe the new position.

A test should check two things. A field that exists only on CompareBaseline must now resolve by name. A name shared with an earlier feature must still resolve to that earlier feature.